The viewer misbehaves when things go wrong. If loading a model throws partway, the drawing stays locked and the view looks frozen. If the scale-measurement command fails, the error is swallowed silently and object snap stays on, so the user has no idea what happened. The scale dialog is never released. And a saved view's centre is written with culture-dependent number formatting, so on machines that use a comma as decimal separator the comma-joined string is ambiguous. Failures should surface, leave the view usable, and saved view data should read the same everywhere.

In the model-loading branch the code calls LockvDraw, then sets EntitySelectMode, runs AddOneFileToCurrent, PostProcessEntity, Purge, Sort, GC.Collect and SetView, and only then UnLockvDraw. The comment already says the unlock must run on this path, but any exception from the loader or post-processing skips it and leaves the control frozen. I'll wrap everything after the lock in try and put UnLockvDraw in finally. I'm not adding a catch here: the caller should still see the exception. The return value is not touched by this branch. Around AddOneFileToCurrent itself a matching try/finally is going in, so its early return when AddFromFile yields null unlocks too; if that unlock is counted, the nested lock and unlock there need a look to be sure they balance with the outer pair.

In the scale measurement handler the dialog is created, placed at the mouse and shown modally, but never disposed. A modal form is not disposed when it closes, so each use leaks a handle. I'll call dlg.Dispose() right after ShowDialog returns. The result is already held in ret, so the later check against DialogResult.Yes still works. The bare catch at the end hides every failure and skips the reset of osnapMode to None, which only runs on the normal path. The catch will now take the exception, set osnapMode to None, and show ee.Message. The other measurement handlers get the same treatment so they behave alike.

When the view is saved, ViewCenter is built by joining x, y and z with commas through ordinary string concatenation. That uses the current culture, so on a German-style locale each double with a fractional part carries a comma decimal separator and the string can't be split back into three numbers. It also varies by machine. I'll format it with FormattableString.Invariant, so the decimal point is always '.' and the commas only separate the three parts. Whatever reads this string back probably splits on commas and parses the parts, and should also parse with the invariant culture. That still needs checking.

Tests should cover several things. A loader that throws must still leave the document unlocked. Saving a view under a comma-decimal culture should give a ViewCenter with exactly three comma-separated invariant numbers. After a forced failure in measurement, osnapMode should be None.